The hero info panel shows experience as "current/max" even when the hero is at the top level. At that level there is no next level to take a maximum from, so the numbers are meaningless or wrong. At max level the panel should simply show the "Maximum" label.

HeroContent builds its Xp string by formatting hero.Xp against hero.MaxXp with number separators, and it does this for every level. At the top level there is probably no next level to read MaxXp from, so the string shows a bogus or zero maximum. The hero already has an IsMaxLevel flag, and the localized Language.Common.Maximum text exists. So I branch on IsMaxLevel: at max level Xp gets the Maximum text, otherwise the existing "xp/max" format stays exactly as it is. Name, Level and Energy are untouched.

I could guard on MaxXp being zero or less, the way some progress ratios do. But IsMaxLevel states the real condition and does not depend on what MaxXp happens to return. The same fix is needed in the exp bar control and the up-panel progress, so those change alongside this one. A test should check two cases: a max-level hero shows exactly Language.Common.Maximum, and a lower-level hero still gets the separator-formatted "xp/max" text.